Running the UI tests leaves the user's Dissomaster preferences file changed or newly created under the Calnera application-data folder. After the tests finish, preferences should be exactly as they were before, so a developer's real settings and later test runs are unaffected.

The test fixture already snapshots the first-use file when it is constructed. In Dispose it writes that snapshot back, or deletes the file if none existed, and then calls RestartApp. The preferences file gets no such care. Tests that start frmMain and change settings probably leave PrefsFile modified on disk. That pollutes the developer's own configuration and can make test outcomes depend on run order.

I'll follow the same pattern for PrefsFile that the fixture already uses for the first-use file. I'll snapshot it in a field initializer, and in Dispose either delete it or write the snapshot back. I'll read it as bytes rather than text so the content round-trips exactly, whatever its encoding or format. The restore has to happen before RestartApp so the restarted app sees the original preferences. If the file was absent at the start, it must be deleted afterwards, not left as an empty file. A test should change a preference, dispose the fixture, and check that the file's bytes, or its absence, match the initial state.